The helper that reads the string off a UI Text at a scene path is written out twice, once in StagePlayTests and once in PlaceTests. Every stage test should get this single helper from the shared StageTest base so the copies cannot drift apart.

Right now StagePlayTests and PlaceTests each declare a private static TextOf that finds a GameObject by path and returns its Text component's text. Both classes already derive from StageTest, which holds shared helpers such as the UICamera property built on Find. The duplication exists only because the helper was never lifted into that base. I'll move it there as a protected static member and bring in UnityEngine.UI so Text resolves in the base file. Then I'll delete the two private copies, since leaving them would shadow the inherited one.

A base-class member fits better than a separate utility class because it matches how Find and UICamera are already reached. Behaviour doesn't change: a missing object or a missing Text component still throws just as before. I still need to check whether either test file now has an unused UnityEngine.UI import. The existing tests that read text should keep passing unchanged, and that is what shows the move is correct.